In GenerateParcelers, the ParcelerLimits parameter is named auxObjects. That name says nothing about what it holds, so the signature and the RecursiveSplitter construction are hard to read. It should be named for what it is, with no change in behavior.

GenerateParcelers takes a list of initial shapes, a ParcelerLimits argument and a splitter width. For each shape it builds a RecursiveSplitter from the shape, splitParams, and the limits and degenerationConditions members of that argument. The argument is currently called auxObjects, a vague name that reads as if it were a bag of helpers. In fact it carries the splitting limits and degeneration conditions. Renaming the parameter to limits matches its type and its role. Renaming the ParcelerLimits type or its fields would touch more code than this needs.

The method is protected virtual, so overrides may exist. C# matches overrides by signature, not by parameter name, so they keep working. Any caller that passes this argument by name would break, though, and I'll search for that. The body will read limits.limits, which is a little redundant but still clear. No behavior changes, so existing tests of the splitting output should pass untouched.